The comments in the sensor list form point readers to its other partial-class files by number, as "sensorlist.2.cs" and "sensorlist.4.cs". The numbers say nothing about what each file holds, so anyone following a comment has to open the files one by one to find tile building or layout handling. The partial files should carry names that describe their content, and every comment that points at them should match.

The sensorlist form is split over several partial-class files. This part holds the fields, the constructor, the designer layout and Load, and its comments send the reader elsewhere by file name. The class summary and the note on GetRandomInt both say populatesensors and the tile build live in sensorlist.2.cs. The comment above the normalheadings and listhead panels says the list layout's reading column is handled there too. The comment on the cons ArrayList, which keeps "sensorno,connect text" pairs across a layout change, points to sensorlist.4.cs. The numbers come from no obvious scheme, so they guide nobody. I am renaming the files for their content: the one with populatesensors becomes sensorlist.populate.cs and the layout-change file becomes sensorlist.layout.cs.

This file needs only comment text changes. There is no logic, no identifier and no behaviour to touch, and the code here does not refer to file names anyway. The renamed files themselves, and any project or build entries that list source files, must change in step. Those entries need a look, because a stale entry would break the build. I should also search the rest of the project for other numbered partial names, such as a .3 file, and for other comments that still cite the old names, so that nothing points to a file that no longer exists. There is nothing to unit-test here. A clean build and a text search that finds no remaining numbered sensorlist names are enough.